The PDF-mailing helpers carry leftover clutter. There are unused locals copied from TransId, a sender address declared and assigned on separate lines, and a pointless `?? ""` fallback on a literal that can never be null. These obscure what the methods do. The goal is to tidy them without changing behaviour.

In the method that mails a PDF to the manager, `mailto` is assigned from TransId and never read. `mailfrom` is declared and then assigned "manager@trust.example" on a separate line. Both methods build the MailMessage with `mailfrom ?? ""`, even though `mailfrom` is always that non-null literal, so the coalesce can never take effect. In the other file, a `from` local is also set from TransId and left unused. None of this changes what gets sent. It only suggests TransId matters to addressing, which it doesn't in these lines.

I'll drop the dead locals and initialize `mailfrom` inline. I'll pass it straight to MailMessage. That keeps the sender, recipient and attachment handling as they are. TransId is probably still used elsewhere in these methods, so I'll leave the parameter alone and check before touching any signature. A test, if wanted, should confirm the message's From and To stay "manager@trust.example" and the PDF attachment is still included.